The eXport sources carry many using directives for namespaces that nothing in a file uses. Some point at assemblies or namespaces the build may not resolve. This clutters the headers and can stop compilation. Each file should keep only the imports it needs, and it should still build.

In this main GUI file the header imports ZALRONEX.Common.Controls, eXport.BusinessLogics, eXport.Constants, UserCredentialsDialog, ZALRONEX.SQLReportFile, ZALRONEX.Device.Interface, AlphaForms and ZALRONEX.Device.AQ. The body probably uses none of their types. Other files in the project have the same problem with directives like AlphaForms, the eXport.Cloud.APIs models and various ZALRONEX packages. So this is a sweep across the codebase, not a fix to one file. I drop those directives and keep System.Xml.Serialization, ZedGraph, eXport.Structure, eXport.Properties, SharpZipLib, eXport.Localization, OleDb and SqlServerCe.

The risk is that a dropped namespace still supplies an extension method, or is needed to resolve a type name. I still need to check that for each removal. Elsewhere, CommonStructure is a type rather than a namespace, so those files need `using static` in place of a plain using. This file keeps System.Windows next to System.Windows.Forms, so I should watch for name clashes. The test is a clean build of the project.